The importer classes keep their temporary CSV paths in a field with the opaque name `tfc`. In the Excel importer, the local that holds the generated CSV path is misspelled `targerFile`. A counter in the DTAUS export loop is called `intdeleted`, but it counts records that fail validation, and none of them are deleted. These names make the cleanup and validation code harder to read and maintain. They should say what they hold, and the program's behaviour must stay exactly as it is.

In the Excel importer, `tfc` is a List<string>. The constructor creates it, the import method adds each CSV path saved by `wb.SaveAs` to it, and `deleteTempCSVFiles` walks it to delete any files that still exist. The ODS importer uses the same name, and there an inline comment is the only thing that explains it. I'm renaming both fields to `tempFiles`, which makes that comment unnecessary. I'm also fixing `targerFile` to `targetFile` in all four places it is used: the assignment from `generateUniqueTempFileName`, the SaveAs call, the Add call and the return. In the export loop, the counter only goes up when `isValidDTAUS()` is false. Those records are skipped, not removed, so `intinvalid` describes it better than `intdeleted`.

All of these are private fields or locals, so the renames stay inside their classes and methods. I still need to grep each file for any remaining use of the old names, especially anywhere later in the export method that reads the counter. None of the logic changes. The Exists check before Delete, the SaveAs arguments and the loop conditions all stay as they are. No new test is needed. A build plus an import of a spreadsheet, followed by temp-file cleanup, should be enough to confirm the files are still tracked and deleted. A quick check that the skipped-record count in the export is unchanged covers the counter.